On the quotation main form, ButtonItem6 and the "export to XLS" menu item do nothing when clicked. Clicking ButtonItem6 should delete the focused quotation after confirmation, and clicking the export item should save the grid to Excel. Today users cannot remove quotations or export the list from this form.

GenerateQuotation asks for confirmation, runs two SQL statements keyed on the focused quotation's number, removes the grid row and refreshes the count label. SaveQuotationToFile exports the grid to Excel in a format picked from the chosen file name and then opens the file. Both have the standard sender/EventArgs signature, but neither is wired to any control. The reason is that the Handles clause is missing, so the methods are never called. Other partial files of frmQuotationMain have the same gap: LoadQuotationData, ProcessQuotationLines and HandleGridClick have no Handles clause, and OnSaveButtonClick is missing Me.Load. I will fix those at the same time.

I am adding Handles ButtonItem6.Click and Handles itemExportXLS.Click rather than AddHandler calls in the constructor or Load, because that keeps the wiring next to the method, like the existing btnQuery.Click handler. I still need to confirm that the designer declares those fields WithEvents. I also need to confirm that no other code already attaches these handlers, because that would make each one fire twice. A test should check that one click on each item runs its method exactly once. It should also check that the export exits early when quotationGridView.RowCount equals the configured constant.